The SAP stock column list for the I_STOCKS table is duplicated as a private constant in more than one test class. If the RFC structure changes, each copy must be edited and could drift. The tests should share a single definition.

Right now StockTests and WebServiceTests each declare a private Const Columnas with the same string, "MATNR,LABST,MEINH,UMREZ,UMREN,LAENG,BREIT,HOEHE,NTGEW,LABST2". They pass it to DatosSAP when they fake the I_STOCKS table for Z_RFC_STOCK_XMATERIALTL and Z_RFC_STOCK_TIENDAENLINEA. The two literals match today. The Datos module already holds the shared test plumbing (Base, ArchivoLog, NuevaBase), and DatosSAP is probably defined there too. So I'm putting a public ColumnasStock constant there rather than making a base class or keeping the copies.

Both class-level Columnas declarations go. Every DatosSAP call that used them now passes ColumnasStock. I'm naming it ColumnasStock instead of plain Columnas so the module-level name doesn't look generic, since other SAP tables probably need different column sets. Behaviour doesn't change: each ten-value row still lines up with the ten names. The existing tests passing unchanged is the check. Other test classes may still hold their own copies and need a look.